The parameter of initCard that carries the activity's display name is named exactly like the txtActivity text field it gets written into, apart from a leading underscore. This makes the method confusing to read and easy to misuse. Rename the parameter so its role as a plain name string is clear. Behaviour must not change.

Today initCard takes _txtActivity, a string, and builds txtActivity.text from the one-based index and that string. Because of the "txt" prefix the string reads like it is a text component. Its name also differs from the txtActivity field only by an underscore, so a reader can easily confuse the two or assign the wrong one. I am renaming the parameter to _activityName, which says what it holds. The leading-underscore convention used by _index and _status stays. The underscore on its own does not separate the parameter from the field clearly enough, so I am not relying on it.

Nothing else in initCard changes. The sprite check, the animator init, the "1. Read" style formatting, the zero-based indexActivity and changeStatus all stay as they are. In C#, renaming a positional parameter does not break callers. Any caller that passes it as a named argument would break, though, so I still need to search for those. The existing behaviour is enough to test: index 0 with "Read" still produces "1. Read".